The business-component form user controls each have public RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate methods, but nothing ties them to the shared IBusinessComponentUserControl contract. Callers should be able to drive every such form through that one interface instead of knowing each concrete control type.

Right now this control's RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate are ordinary public subs. Other form controls, such as the received-order, parts, invoices and users controls, have the same three methods. In VB a matching name and signature does not make a method satisfy an interface. Each member needs its own Implements clause, and the class must declare that it implements IBusinessComponentUserControl. I probably need to check the class header for that declaration. Without the clauses, code holding the interface cannot reach these methods. I could call them through late binding or reflection by name, since every control already uses the same names. I could also push them into a common base class. Both are weaker than an explicit contract that the compiler checks.

So I will mark the three subs in every affected control as implementing the interface's members. The xUsers control names the interface by its full Deklarit.Practices.CompositeUI path. The method bodies stay as they are, and so does the OnBuiltUp attribute on RegisterUserControls. ChangeBinding must still repoint both the binding source and the dataset field, because Delete and ResumeBindingPostUpdate read the field. A test should cast each control to IBusinessComponentUserControl and call ChangeBinding. It should then check that both the binding source's DataSource and the dataset field are the controller's dataset.